When InstallClickOnce is given whitespace-only pipe names for progress and errors, such as a single space, it treats them as real pipe names. It should fall back to printing progress and errors on the console, as it already does when the names are missing.

Today the progress reporter and ReportError both check string.IsNullOrEmpty on ProgressPipeName and ErrorPipeName. An empty or missing argument sends output to the console with Console.WriteLine. A blank argument such as " " passes that check, so the code goes on to try a pipe with that name. That is probably a caller passing a placeholder, not a real pipe. The fix is to switch both checks to string.IsNullOrWhiteSpace, so whitespace counts as absent. I'm not trimming names or validating them further, because a name made only of whitespace never means a real pipe. Both checks need to change together, or progress and errors would disagree.

For the test, I'll reuse the missing-file manifest case and run it twice: once with no pipe arguments, and once with " " for both pipes. Each run should produce exactly two lines, "50% done" followed by an error mentioning b.bin.